Every agent that sees the tip move starts a chase, so there is no way to have agents that run away from the player instead. Runner agents should flee from a moving tip, keep running while it is close, and go back to idle once they are far enough away. Two related bugs also need fixing. An agent that is caught in the same tick it sees the tip move can be pulled out of its death state. The AI manager's count of agents still alive returns the number of dead agents.

Today the idle and searching states check `Ctx.HasBeenCaughtByPlayer` and call `SwitchState(Factory.Dead())`, but they do not return afterwards. The rest of the tick still runs. If the player is in the view cone and `rootTip.InputMagnitude > 0`, the state then calls `SwitchState(Factory.Chase())`, which overrides the death. A snatched chaser that sees the tip move can therefore end up chasing instead of playing `Death_GroundPull`. The chase branch is also unconditional, so no agent can react differently. Separately, `NumberOfAgenstStillAlive` increments its count when `CurrentState is AIDeadState`, which is the opposite of what its name says.

The fix for the death override is an early `return` after every `SwitchState`. That is simpler than rearranging the branches into else-chains, and it guards every state that shares this pattern. For flight, I branch at the same point the chase starts, on a per-agent chase-or-flee setting, and send non-chasers to a flee state. That flee state probably needs a radius that decides when the agent is safe enough to go idle. For the manager, I invert the condition and fix the doc comment. I keep the misspelled method name, because tests already call it.

The tests should pin down each of these outcomes. With one runner caught and a tick run, the manager should report (4, 3, 1, 3). A chaser that is caught while the tip moves in front of it should stay in `AIDeadState`. When the tip moves down, "Runner 1" should be "Running" and end up past −9 in z. After further time it should be "Idle" and farther from the tip than its flee radius. The existing search test should derive its wait from the agent's idle duration instead of the hard-coded 4.1 seconds.